The news detail page misbehaves in several ways. Durations are sometimes shown as one minute short or as "60 seg". A news item whose only image sits next to other links shows an empty rotator. "Ver más" appears even when its link has no target. A load that fails leaves the spinner running with no message, and afterwards like and "Ver más" can crash. Pages that were closed keep reacting to the player and to new comments. For example, commenting can restart a closed item's podcast. The page should behave correctly in all these cases.

The page formats audio and video durations as minutes with Math.Round(timeSpan / 60 - .5, 0) and seconds with Math.Round(timeSpan % 60, 0). Math.Round defaults to rounding half to even, so an exact multiple of a minute lands on x.5. For 180 seconds that is 2.5, which rounds to 2. The seconds part rounds up, so 59.6 becomes "60 seg". What is wanted is plain truncation, so I am switching both parts to Math.Floor. The same expression appears in the state handler, in Current_MediaItemChanged and in the video time handler. The sibling news page has the same copies and needs the same fix.

The rotator skips the link with orden 1, which is presumably the cover image. It keeps that link only when contenido.link.Count == 1. That counts every link, so a single image next to an internal or external link is filtered out and the rotator ends up empty. The exception should apply when there is only one image, so I count only the links of type TipoLink.IMAGEN. The "Ver más" visibility check returns true whenever mime is empty. A link whose valor is also empty has nowhere to go, so it should not show. I am adding a check that valor is not null or empty, and the message page needs the same check.

Loading failures are handled silently. If the item comes back unusable, the else branch only logs a Firebase view. The catch does the same and leaves refreshView.IsRefreshing and ProgressDialog showing. Both paths should show the alert "Se ha producido un error inesperado", and the catch should also clear the refresh indicator and the progress overlay. After such a failure contenido may be null, yet VerMas_Tapped dereferences contenido.link and SetLike proceeds. I am making the lookup null-conditional on contenido and making SetLike require contenido != null, so both taps do nothing instead of throwing.

The biggest issue is lifetime. The page subscribes to MessagingCenter "RefreshComentarios" and to StateChanged, PropertyChanged and MediaItemChanged on CrossMediaManager.Current, and nothing unsubscribes. Every news page ever opened keeps its handlers on the shared player. A closed page's play icon keeps toggling, and a comment posted anywhere makes each closed page reload, which can start its podcast again. OnDisappearing also fires when another page is pushed on top. Unsubscribing there unconditionally would break a page the user comes back to. So I only unsubscribe when Parent == null, which probably means the page has been popped.

In the same section, iOS currently just stops playback when the player is playing, while Android goes through its own fuller branch. iOS should behave the same, so I am merging both platforms into the Android branch.

The tests should pin these behaviours down. Posting a comment on one item leaves the player in MediaPlayerState.Stopped. A closed page's PlayIcon stays on play_icon while a newly opened page shows pause. A single image next to another link shows in the rotator. An item that cannot be loaded raises the alert, and after a failed refresh, tapping like and "Ver más" produces no error. The PDF page's swallowed exception should also get the alert, and its HttpClient should be disposed.